GUI and gameplay tests tilt the third-person camera by fixed relative amounts. The result depends on where the camera happened to point, and possibly on the inverted-camera setting, so placement and aiming can miss. Tests should set an absolute camera pitch and restore the previous one afterwards.

Right now WithPlaced calls activeCamera.Rotate with a fixed -30 before placing the item and +30 in the finally block. The final pitch depends on where the camera started. The camera may come out of the loading screen looking up, and other tests turn it too. The PlayerActionTests apple check even adds its own -30 on top before calling WithPlaced, so the turns stack. Relative nudges like these cannot reliably give "looking down ahead", and the inverted-camera setting may flip them as well.

I'll add a small static helper that reads the camera parent's eulerAngles.x, converts it to a signed angle with CTools.AngleToSigned180, and rotates by the difference to the target pitch. It passes Rotate's two true flags, which should make it turn the way the mouse does whatever the inverted-camera setting is; that still needs confirming. The helper returns the old pitch so callers can restore it exactly.

WithPlaced will look down 35 degrees and then restore the saved pitch. Melee and CatapultShot will look level at 0. The extra outer rotation in the apple test goes away. Tests should check that placement lands on the ground ahead whatever the starting pitch is.